The display grid code no longer builds against the current SDK and record-manager definitions. It still refers to enum members and types under names that have since changed: the dewarp "off" value, the instant-record start and stop work types, and the audio command used to toggle sound on a channel. Until these references match the current definitions, the project does not compile. Dewarp handling, instant recording and audio toggling in the live and playback grid should work exactly as before. This is a rename-alignment fix only, not a behaviour change.

The display grid code calls into the SDK and the record manager in several places. With the motion setup expander open, it clears the motion window canvas when a content's dewarp mode is anything other than the "off" value, or when it is dewarping. The instant record button pushes a start or a stop task depending on `EnableInstantRecord`. Several audio paths send the set-audio command through `SiteManager.SendCommand` for live channels, and one goes through `RemotePbExpanderContent.SendCommand` for remote playback. Each passes `_ch`, a length of 4, `uid` and a callback. All of these use identifiers that no longer match what the project now defines: `DEWARP_MODE_OFF`, `WorkingType.InstRecStart` and `InstRecStop`, and the `COMMAND.SET_AUDIO` member.

The root cause is that the surrounding code now uses the SDK's own enums directly, with names that follow the SDK's naming. The same move is happening in the other files: the drag-and-drop code compares against `CMSSDK.VIEW_PLAY_TYPE.VIEW_LIVE` and `CMSSDK.CAMERA_TYPE.NULL` where it used to use the wrapper types, and the liveview code uses `DEVICE_WINDOW_TYPE` without the `CustomizeUtility.` prefix. So this file should refer to `DEWARP_MODE_NONE`, `WorkingType.StartInstant` and `StopInstant`, and `COMMAND_TYPE.CMD_SET_AUDIO`. I will keep every condition, argument and callback exactly as it is and change only the name each one is reached by. I could add aliases or shim enums that keep the old names, but that would keep two naming schemes alive, and the rest of the codebase is clearly going the other way.

The `SetCurSelCamera(null, bEnableAudioAlways: false)` call uses a named argument. If the parameter name has changed, that call breaks even though the position and type still fit. Passing `false` by position removes that dependency. I still need to confirm that the second parameter is the audio flag, so the meaning does not quietly change.

There are edge cases to watch. `COMMAND_TYPE` is used unqualified here, while the playback file writes `CMSSDK.COMMAND_TYPE`, so I need to check that this file imports the right namespace and that no other `COMMAND_TYPE` makes the name ambiguous. The numeric value of `CMD_SET_AUDIO` matters because it is cast to `int` and sent over the wire. It should equal the old `SET_AUDIO` value, or at least be the value the device expects, and that is worth verifying against the SDK definition. The same goes for `DEWARP_MODE_NONE`: it must really mean "no dewarp", or the motion canvas would be cleared when it should not be, or left alone when it should be cleared. Other files that use the old names will need the same treatment. That will probably include anything else that touches `RecordManager.WorkingType` or the dewarp enum.

For checks, the first bar is that the solution compiles. After that, I want to confirm four behaviours. Toggling audio on a live channel still sends the set-audio command with the same channel buffer, length and uid. The remote-playback audio path still routes through `RemotePbExpanderContent.SendCommand`. The instant record button pushes a start task when `EnableInstantRecord` is true and a stop task otherwise. With the motion setup expander open and dewarp off, the motion window canvas is left intact.